Two problems in the student benefit re-registration flow. First, when attaching a required document such as the identity document, the action sheet offers only taking or choosing a photo, so a student who has the document as a PDF cannot attach it. They should also be able to pick a file, with only PDFs and images accepted and other types rejected with a clear message. Second, with the external re-registration site enabled, tapping "AVANCAR" on the site popup should continue to the cadastral data screen.

The document attachment command in the estudantil view model shows an action sheet titled "Anexar Foto" with only "Tirar Foto" and "Escolher Foto". Each branch fills `Imagem` on the `RecDocumentoDTO` and sets `Anexado`. There is no path for a file that is not a photo. I plan to add a third option, "Escolher Arquivo". Its branch calls a file-picking helper, `EscolherArquivo`, and copies the `DataArray` into `Imagem` and the `FileName` into `NomeArquivo` before setting `Anexado`. A single option for any file is better than a separate PDF-only option, but the type limit still has to hold. The test expects a .txt file to raise "Arquivo não suportado" and to leave the document unattached, so that advancing again still gives "O campo Documento de identidade é obrigatório.". Whether the picker helper or some other step does this rejection needs a look. If the helper returns null after alerting, the null check keeps the item unattached.

On the site popup, `MenuCartaoViewModel` is created inside the continue handler, after the popup is popped and loading is hidden, and only then is `ExecuteRecadastroEstudantilCommand` run on it. I will create it in the constructor instead, next to `ConsultarSite`, so it exists before the user acts. My guess is that building it that late in the handler is why continuing does not reliably reach the next page, but the exact cause still needs checking.

For tests, I will extend the existing attachment test. After the mandatory-field alert, it finds the second "Anexar" button, picks a .txt file, and checks the unsupported alert and that the identity document is still required. It then picks a PDF and checks that the app lands on `AgendamentoPage`. A new F11 test turns on `siteRecadastroAtivo` for the praça under `Store.Gate`. It checks `PopUpSite`, the opened link, and that "AVANCAR" reaches `DadosCadastraisPage`. It restores the flag in a finally block so that other tests are not affected.